Local variable names across the enchant, blacksmith, buy, sell and strengthening screens are cryptic: ens, dic, num, t, tmpToggle, and a capitalised StoneCell. They make the code harder to read and review. Rename them to descriptive, conventionally cased names without changing any behaviour.

In CreateEnchantList, the dictionary from GoodsDatabase.GetEnchants(ids) is held in a variable called ens. It is used twice: once in a ContainsKey check and once as an indexer to pass the enchant to enchantParts[i].SetInformation. The name doesn't say that it maps enchant ids to enchant data. enchantsById says exactly that, and I'll use it in every place the same lookup appears. Elsewhere it is named ens or dic, and one copy declares the type Dictionary<int, mst_Enchant> explicitly. Keeping one name for this variable across the enchant screens makes them easier to compare.

This is a purely local rename. The loop stays as it is, including its handling of id == 0 and of ids missing from the dictionary. No public signature changes except the parameter name of ChangeTab, and callers pass it by position, probably, so nothing else should break. The only thing to check is that the build still compiles. Existing behaviour tests should pass unchanged, and no new test is needed.